Remove only acts on items whose rows are ticked. If a user selects rows the normal way, for example by Ctrl+clicking several of them, and then chooses Remove, they get the "no item selected" error. Remove should also work on highlighted rows, and several rows should be selectable at once, so users can delete many items without ticking each one.

Right now Remove collects IDs only through UI.GetListOfSelectedGridRowsIDs(grid). Judging by the test helper Tick, that probably reads the checkbox state. Highlighted rows are ignored. The grid also doesn't set SelectionMode to MultipleSelection, so Ctrl+click can't build a selection of several rows. I'll set MultipleSelection in the designer setup. Then, only when the ticked list comes back empty, I'll walk grid.SelectedItems and read each row's "ID" cell through grid.GetRow(selected.Position). Ticks keep priority, so existing tick-based behaviour is unchanged. The existing IDs.Count < 1 check still produces ERROR_NOITEMSELECTED when neither ticks nor selection exist. The doc comment needs to describe the new order.

One edge case is that the fallback doesn't merge the two sets: if anything is ticked, highlighted rows are ignored. The B7 test should select two rows without ticking them. It should check that the confirmation says "remove the 2 selected item", and that only the kept item remains while both removed items lose their media.